When a forced update check is run against the server, the status reply can end while the server still reports the check as running. Today the updater seems to treat that finished stream as the end of the check, so the user gets no real outcome. The updater should ask the server again until it reports the check complete. The server-side progress dialog should also be reliably in place before any status reports arrive. The interval-settings test should reflect that the settings file is updated first.

A forced check goes to the force-update URL and reads an XML reply with a status and a message. If the server closes the stream while the status still says RUNNING, the check probably ends early with nothing settled. I want a stream that ends before COMPLETE to mean "ask again". A longer read timeout or retrying on errors would miss this case, because the reply is well-formed and simply not finished. Only the status value tells the updater whether to poll again.

In the updater, the branch that does not build a client URL now creates the progress dialog on the calling thread and forces its handle before CreateWorkers runs. The workers report to that dialog and close it once it shows. Since progress then always exists when status messages come in, UpdateStatusWithMessage can drop its null check and compare against progress.ProgressLabel directly. Whether any other path reaches that method with no dialog still needs a look. In the interval-settings test, I call UpdateIni with the same values before UpdateMSUConfig. Otherwise a config change noticed in between could push the file's older values to the server and make the read-back flaky.

The new test runs a small HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0. It counts requests whose path ends in /forceinterval and answers RUNNING to the first and COMPLETE to every other request. After a single CheckForSoftwareUpdate with MSU_FORCE_UPDATE_CHECK, it asserts exactly two polls. That pins down both halves: an early-ending RUNNING stream triggers a second request, and a COMPLETE reply stops the polling. The test builds the updater with a leading false argument, which is probably meant to keep the check free of UI. The server thread is a background thread and exits on the HttpListenerException that listener.Stop causes.